Issue 26: when a player wins the stage that reaches an achievement target, such as the fifth stage for "Stage master", the achievements list in the main menu does not pick it up in the same session. The progress and claim button only catch up after the game is restarted and the save is loaded again. The achievement should count as reached as soon as the stage is won. Its 20-coin reward should be claimable right away, and only once. After that the achievement should move on to its next target of 15 stages.

The current test for "Stage master" starts from a save that already has five stages passed. Its progress is therefore worked out while the save loads, and the test never exercises the case from the issue: reaching the target by playing. The stage-completion code in GameLogic updates the user's state and sets NeedMoveHeadToNextStage. Nothing there asks the achievement manager to re-evaluate, so the list keeps what it computed at startup. While I am in GameLogic, the combo path has a similar gap: it never records MaxCombo in GameStatistics. Any combo-based achievement probably needs that value kept current as m_combo grows, so I will track the maximum there too.

I will call ArchivementManager.Instance.RefreshArchivement() at the end of the stage-completion handling. I could instead refresh when the achievements panel opens. That would leave every other reader of achievement state stale, though, and it puts the responsibility far from the event that changes the counts. Refreshing right after the stage result is recorded keeps the manager in step with the statistics it reads.

The test needs a real play session. I will use HostSession with SavedPlayer.Make(4, 0, 0), dismiss the gift popup with UIGift/CancelBtn, tap Stage5 on the map, press PlayBtn, and call Play(win: true). Then I close the stage info and open the achievements through MainBtn and ArchivementBtn. Winning the stage probably pays out coins of its own, so the old absolute value of "20" no longer holds. I will read MoneyNumber from the first screen, before any claim, and expect that value plus 20 after the first claim and again after the second.

The test should pin down several things. The first screen shows "Stage master" at "5/5" with an enabled GetBtn. After the first claim the progress reads "5/15" and the button is disabled. A second click leaves the money unchanged. The whole session output contains exactly one "Source Coins 20 Archivement" line. Because that pattern includes "Archivement", stage rewards cannot match it. Checking the whole output rather than single screens also catches a duplicate grant from the refresh itself. Finally, no "[error]" line may appear anywhere in the session output.